The device identification strings, Ident1 and Ident2, display wrongly as soon as they contain anything other than plain ASCII. Examples are a Chinese or accented product or channel name stored on the device. The text comes out as question marks instead of the real characters. These names should read back correctly from every device model, both when read from hardware and when received in write requests.

Every place that turns the 50-byte identification payload into Ident1 or Ident2 uses Encoding.ASCII.GetString and then strips the NUL padding. That covers the Read-opcode handlers, which compare against the stored value and update it, the Writ branches guarded by order.nums == 50, and the batch response parser that checks data.Length != 50. The ASCII decoder maps every byte above 0x7F to '?', so any multibyte name is lost. I will switch all of these to Encoding.UTF8.GetString. UTF-8 decodes existing ASCII-only payloads byte-for-byte the same, so names already in use stay unchanged. A legacy code page such as GB2312 would tie the app to one locale and depend on registered encodings. The same pattern repeats across several protocol files and models, so every copy has to change or the models will disagree.

There is an edge case. A multibyte character cut off at the 50-byte boundary decodes to U+FFFD rather than throwing. Trailing NULs are still removed afterwards. The encoding side that writes these names back to the device probably needs a look too, so that it emits UTF-8 rather than ASCII. A test should feed a NUL-padded 50-byte buffer holding UTF-8 Chinese text and check that Ident1 and Ident2 round-trip exactly. A second test should confirm that a pure ASCII buffer gives the same result as before.